Across the ProtoLibSerializer partial classes, the generated Read and Write methods copy each field into a local such as num2, field2, list2 or encrypted before using it, even though that local is read once, right away. The copies have inconsistent names like num2, num3, list3 and modes_0, and they make the serializers harder to read and review against the wire format. I want these redundant locals gone so that each field is read from or written to the object directly. Wire output, merge semantics and null handling must stay exactly as they are now.

Right now each Specified-gated scalar write follows the same pattern. It copies the field into a local, for example long num2 = obj.lastEntranceDate or int num = obj.dayCount, then writes the field header, then passes the local to WriteInt64, WriteInt32 or WriteBoolean. The reader cases do the mirror image: they store reader.ReadInt64() or ReadBoolean() in a local and then assign that local to the field. Nested message cases copy the current field value, such as obj.encrypted, obj.syncResponse, obj.userRank or obj.battleStatus, into a local before StartSubItem and then pass it to Read. Repeated-field loops alias the list into list2, list3 or modes_0 on every iteration and then call Add on the alias.

Nothing here is a functional bug. The problem is noise. Each of these locals is written once and read once, and its names (num, num2, num3, list2, list3, modes_0) carry no meaning. The same pattern repeats in every message serializer, so I'll clean up the other partial files the same way in this pass.

The question is whether inlining changes behavior. On the write side, WriteFieldHeader takes only the field number, wire type and writer, so reading obj.lastEntranceDate after the header instead of before it gives the same value. I'm assuming these are plain fields or trivial members that WriteFieldHeader doesn't touch. On the read side, assigning reader.ReadInt64() straight to the field keeps the same order: the value is read, the field is assigned, and then the Specified flag is set. For nested messages the local was taken after the NoteObject/new-instance guard and before StartSubItem, and Read(obj.encrypted, reader) now evaluates its argument after StartSubItem. StartSubItem acts on the reader, not on obj, so the same existing instance is still passed in and repeated occurrences still merge into it. The null check on the result that keeps the previous value stays as it is. For the list aliases, list is a local that the loop body never reassigns, so calling list.Add directly is the same.

Some things I'll deliberately leave alone. I'm keeping the result locals such as pBEncryptedMessage, because the null test and assignment that follow use them. I'm also keeping the instance variable shared across the reward loops, the Read((PBReward)null, …) calls that build a fresh element each time, and any structure that still looks odd in the other files, such as the pBCommonSyncResponse2 copy in the friend-list reader. That copy has a similar redundancy, but I'll limit this pass to the input-side locals so the diff is easy to check. The comments that sat next to a removed local need to stay next to the statement they describe, so I'll keep them in place.

On edge cases: the write of a negative int64 still produces the 10-byte varint, because the value passed is the same. A null message field still skips writing, because the null check reads the field directly. A message with obj == null before a nested case is still created through NoteObject before the field is accessed, so obj.encrypted never dereferences null.

For testing, round-trip serialization tests should pin down the behavior. They should cover byte-for-byte output for a PBUserBattleStatus with lastEntranceDate set, including a negative value, and a PBBattlePlayEndRequest with battlePlayNo and encrypted set. They should check that a payload with field 4 repeated merges into one PBEncryptedMessage, and that repeated reward and mode entries come back as separate elements in wire order. They should also check that fields whose Specified flag is false are absent from the output. Comparing the encoded bytes before and after the cleanup for a fixed set of sample messages would confirm that nothing changed.